The external marks analysis page gives wrong results in several places. When a student is absent for the internal component, the -1 marker is added into the total and shown as "-1" in the mark breakdown. The SGPA range summary has seven percentage headings (0–39% up to 90–100%) above only four counts, and its row is left unclosed. The pass percentage shows NaN when no students appeared. The college analysis mixes in students from other courses and batches that share a semester id. Totals, labels and counts should be correct for each group.

The absent-internal case comes first. Where the external marks are summed, the code already clamps emarks with Math.Max(emarks, 0) so an absent external paper counts as zero. It then adds Convert.ToDouble of IMarks without any check, so an internal mark stored as -1 takes one off the total. The breakdown string also prints the raw "-1". I want the internal part to add only when the value is above zero, which matches how the external part is handled. In the breakdown, "-1" should read "A". The display check compares the string to "-1". That is probably fine if the column is stored as an integer, but I should confirm the column type, because a decimal column could format the value differently.

The range summary table is simply mislabelled. It counts four groups (range1 to range4, each tied to _showDetails 1 to 4), but the header row lists seven percentage bands and the spacer cell spans seven columns. So the counts sit under the wrong headings. The last data cell also never gets a closing </tr> before </table>. Since the counts are SGPA groups, I'll make the headings Failed, 1-6 SGPA, 6-8 SGPA and 8-10 SGPA. The spacer will span four columns and the row will be closed. I'm not changing how range1 to range4 are worked out. The labels only have to describe the buckets that exist. I should still check that the bucket limits really are failed, below 6, 6 to 8 and 8 to 10, so the text is accurate.

Two tables compute the pass percentage as Math.Round((r2 / r1) * 100). When r1 is zero this gives NaN, or infinity, and that ends up in the HTML. Guarding with r1 > 0 and showing 0 otherwise is the simplest fix. Zero is a sensible value for a subject or row where nobody was counted. I'll make the same change in both places so the two reports agree.

The college analysis bug matters most for correctness. Inside the loop over dr1, each semester's table gets its rows from dt.Select("semesterid=" + ...). Semester ids are shared across courses and batches, so one table picks up students from every batch in that semester. That inflates the total-student and pass/fail counts. I'll filter on courseid, semesterid and batch together, because that combination is what a row in dr1 stands for. Batch is a string, so I'll quote it and double any single quote. A DataTable filter expression uses that escaping, and without it a batch name containing a quote would break the Select. Filtering after the fact in C# would also work. But keeping the filter in the Select expression stays closest to the current structure.

One thing I haven't touched: the div and table ids are still built only from semesterid. If two courses or batches share a semester, those ids could clash in the page. That needs a look, though it isn't what makes the counts wrong.

For tests, the summary report should show the new "Failed" and "1-6 SGPA" headings and must no longer contain "0 - 39%". The last count cell should be followed directly by </tr></table>. For the college analysis, I'll insert a pass mark for a student from a different batch in the same month and year. The B.Tech CSE table should still show its own total of 6 students, with the per-category counts unchanged. It would also be worth checking that an internal mark of -1 shows as "A" and does not lower the total.